In the document view, a handler that cancels the before-save, before-delete or before-close event is only honoured if it also supplies a non-empty Reason. A cancel with an empty or whitespace reason is silently ignored. The document is then saved, the user is still asked to confirm deletion, or the view closes anyway. Any cancel should stop the operation, and a reason, when given, should still be shown to the user. Handlers should not have to invent a message just to make their veto stick.

Right now each of the three paths in this view does the same thing. The save, delete and close methods each build a DocumentCancelArgs, raise Rise_OnBeforeSave, Rise_OnBeforeDelete or Rise_OnBeforeClose, and then check Cancel. The only return sits inside the inner branch that also requires a non-empty Reason. So Cancel = true with a blank Reason falls through. The save runs, the delete confirmation box appears, and Rise_OnClose fires. The comments even describe this as intended. It is the wrong contract, because Cancel alone should mean "stop".

The fix is to move the return out of the Reason check so that it sits directly under the Cancel test. The MessageBox stays conditional on a non-empty Reason. I considered swapping in a default message when the reason is blank, but that would pop up text the handler never asked for. Returning quietly is the better choice. The comments that describe the old behaviour need rewriting too. The same pattern occurs in another document control, which probably shares this base contract, and I am changing it the same way so that all views agree.

Tests should cover each of the three operations with Cancel set and an empty or whitespace Reason. They should check that no save happens, that the delete confirmation is never shown, and that OnClose is not raised. With a non-empty Reason, the message is shown and the operation still stops. With Cancel false, the paths behave as before.